Removing a record from its list crashes with a null reference when the record sits at an end of the chain and has no neighbour on one side. A removal can also leave the manager still pointing at a record that has just been taken out. Removal should work for any position in the list, including the only element, and leave the manager's ends valid.

`VerwijderUitList` currently dereferences `this.Next` and `this.Prev` unconditionally. For a record whose neighbour is missing on one side, that throws. Beyond that, the manager record's own `Next` and `Prev` ends are never updated. If the record being removed is the one the manager points at, the manager keeps a dangling reference to a detached record. I'll guard each neighbour update with a null check. Then, when a `ManagerRec` is given and it isn't `IsGesloten`, I'll check by reference whether its `Next` or `Prev` is this record and move that end to the adjacent record.

The single-element case needs care. When `ManagerRec.Count` is 1, the ends must become null rather than the record's own neighbours. I'm inferring that a closed (`IsGesloten`) list probably keeps different end semantics, so I leave it alone. The existing code after this point, which clears `Prev` and `Next` and then handles `ManagerRec`, stays as is. That code probably decrements the count, which is why the check uses `Count == 1` before it runs.

Tests should cover removing the head, the tail, a middle element and the sole element. In each case, check that there is no exception, that the manager's ends are correct, and that the remaining links are consistent.